Several test classes each carry their own identical copies of small helpers: a short random suffix for unique codes, a reader of the IDs listed in a form's gridView1, and a delayed dialog answer. The copies drift apart, and one even has a stray doc comment. These helpers should live in one shared place so every test uses the same behaviour.

In this test file, the class has its own static Kisa, which takes the first six characters of a new Guid in "N" format. It also has Listelenen(Form), which reads gridView1 through Alan<GridView> and returns the first-column value of every row as an int. The same bodies appear in SevkiyatTestleri, MalKabulTestleri, the SevkiyatSorumlusu tests and the MalKabul list tests. There, Sonra is copied too, and in one place it sits under a leftover summary for a button helper. I am moving Kisa, Listelenen and Sonra into the shared static helper class that already exposes Alan, Evet and Depocular. I make them public there, and the duplicates go. The calls that stay here, with their unchanged names and signatures, should then bind to the shared versions. That probably happens through the existing static import, which I still need to confirm for each file.

Listelenen takes a plain Form. The MalKabul copy took frmMalKabulListesi, and a form subclass passes to a Form parameter without trouble. The shared copy spells out DevExpress.XtraGrid.Views.Grid.GridView in full, so the helper file needs no new using. After the change, the existing list and order tests should still build and pass, because they exercise these helpers as before.